In the note editor, Ctrl+C and Ctrl+V should work as a user expects: copying with the keys and pasting from the Edit menu, or cutting from the menu and pasting with the keys, should move the same text. Today the tests only exercise the menu, so nothing holds the keys to that. The Writing view's zoom should also visibly enlarge the text; 300% should draw it three times as large. Saving a zoomed note must still store its real font size, so it does not grow in the saved data or in other views.

The editor test currently copies with a click on mitemEditCopy_Click, pastes with mitemEditPaste_Click and cuts with mitemEditCut_Click, so every clipboard step goes through the Edit menu. The keyboard is covered only by the CtrlKey helper, which sends WM_KEYDOWN and WM_KEYUP to the EditNoteWinMsgFilter. The zoom check just asserts that ink.ZoomFactor equals 3f after mitemViewZoom300_Click. That tests a property value, not whether the text is drawn larger.

For the keys I want the test to reach the control the way Mono's X11 driver does. Ctrl is held in the driver's keyboard state, and the key's WM_KEYDOWN goes to the control's own WndProc. Sending through the message filter would not show that, because a Ctrl+C arriving there does not prove the control's own key path uses the shared clipboard. So I will add a CtrlKeyDown helper. It reflects on XplatUIX11's static Keyboard field and sets the ControlKey entry of its key_state_table to 0x80. It then delivers WM_KEYDOWN through WndProc and clears the entry in a finally block. That way a failed assertion cannot leave Ctrl stuck for later tests. The reflection ties the test to private driver fields, but I see no other way to make Control.ModifierKeys report Ctrl on that platform.

The sequence has to cross the clipboard in both directions. Select "see" and copy it with the keys, then paste it at the end with the menu. Next, cut the leading "see " with the menu, put the caret before the last three characters, and paste with Ctrl+V. The expected text becomes "http://www.example.com <date> see see". The saved NoteText assertion after the editor closes must change to that too. The RTF checks on the underlined, coloured link and the absence of a stray \par\pard still apply: a keyboard paste must keep the format and add no line, just as the menu paste does.

For zoom, the editor probably has to scale the font itself rather than rely on ZoomFactor. So the test should assert what the user sees. Before zooming it reads SelectionFont.SizeInPoints of the first character. After Writing view and 300% it reads the size again and expects three times the first value. I reselect the first character after the clicks because switching views may move the selection.

The other half is what gets saved. Once the view is zoomed, the text in the control really is three times its size. Saving must undo that, or every zoomed note would grow. The test should therefore look for "\fs" followed by the unzoomed size times two in the stored NoteRTF, since RTF counts in half-points, and it should be followed by "\cf1 views". That string formatting assumes the size in points is a whole or half number. It probably is for the default font, but it is worth watching if the default changes.

The production side still needs checking. The editor's key handling on Mono must copy, cut and paste through the same clipboard helpers the menu uses, including the Rich Ink format. The zoom code must scale fonts for display and scale them back on save and on leaving the zoom. The remaining options and toolbar assertions in the view test stay as they are.